Some local variable names in the pushable-box minigame code hide what the variables hold. One array is called `boxesTemp`, the baseline height in `CorrectPos` is called `prevPos`, and the reward check's flag is `val`. Readers have to rely on comments to follow the logic. These should be renamed to say what they mean. Behaviour must stay exactly the same, and this is only a readability cleanup.

In the manager, `boxesTemp` is not a scratch list. It holds one slot per column, is indexed by `boxIndex`, and a higher aligned box overwrites a lower one. I'll call it `alignedByIndex` so the name carries what the comment explains. In `CorrectPos`, `prevPos` holds the result of `GetLowestPos()`, not any previous position. It is the anchor of the pushDistance grid that the box height snaps to, so `lowestPos` fits and also matches the worked example in the comment. Each rename has to cover every use. For `alignedByIndex` that means the declaration, the assignment in the loop and the foreach. For `lowestPos` it means both places in the rounding expression.

In the reward class I'll rename `val` to `passed` in `Check`, including the return. I'll also drop the explicit `(float)` cast on `yCount`. `yTotal` is already a float, so the division is a float division either way and the cast changes nothing. The NaN case stays as it is when matches and requirements are both empty. That is a separate fix and doesn't belong in a rename. A test should confirm unchanged results: snapping still gives 1.5 for the commented example, the top aligned box per index is still chosen, and `Check` returns the same result and position.